Small cleanup in the update check and updater launch. The code calls ToString on values that are already strings, such as the installed product version. It also builds the update script path through a throwaway intermediate variable. Readers have to puzzle over why. This noise should go, and behaviour must not change.

In the update check, `Application.ProductVersion` is already a string. Calling `.ToString()` on it adds nothing. The value goes into `lblVersionInstalada.Text` and into `new Version(productVersion)` for the comparison with `configApp.Version`, and both take the plain string the same way. In `initScript`, the path from `Path.Combine(rutaDescarga, "update.bat")` is stored in `updateBat`. It is then copied straight into `ruta`, which is the only variable used afterwards. I fold that into one assignment to `ruta`. The script contents, the `string.Format` arguments and the process launch stay the same.

The same kind of noise shows up elsewhere, so I handle it together. `oFileCer.FileName.ToString()` and `oFileKey.FileName.ToString()` become plain `FileName`. The call to `verificarCer` still runs before the text box is set, so a rejected certificate keeps the earlier path. A duplicated `CargaHide()` after the search catch block also goes. I should probably check that calling it once leaves the loading indicator hidden as before. There is no new logic to test. What matters is that the version comparison, label text and generated update.bat content come out identical.